Several view and view-model classes wire their events to handlers whose names come from other classes. For example, the dewarp configuration view binds through a handler named after a data source configuration view. These names mislead anyone reading or searching the code. Each handler should be named after the class that owns it, and behavior should not change.

In the dewarp configuration view, the constructor already subscribes DewarpConfigurationView_ViewModelUnbinding to ViewModelUnbinding. ViewModelBinding, though, is hooked to DataSourceConfigurationView_ViewModelBinding. That method casts base.ViewModel to DewarpConfigurationViewModel and binds Header to Title, so it plainly belongs to this view. The odd name is probably left over from copying another view. The counter, rule, POS output, polyline and polygon editors have the same problem with DeviceDetailView_ and TcpConfigView_ prefixes, and the severity page view model uses IndicatorState names.

I will rename the binding handler to DewarpConfigurationView_ViewModelBinding and update the subscription in the constructor at the same time, since the two must agree or the build breaks. The body stays as it is. These handlers are private, so no outside caller should need updating, but I still want a quick search for other references, including designer files. No new test is needed. Building the project and opening the view to confirm the header still shows the title is enough.